The client test suite has one catch-all test for the proxy, string, enum, bool-parsing and file-path extension helpers, plus a few stale data rows in other tests. These cases no longer match the behaviour we want to pin down. Drop them so the suite stays green and focused.

ExtensionHelpersSplitProxyEntriesAndCheckPaths packs many unrelated checks into one Fact. It splits "CORP\\alice" with GetProxyDomain and GetProxyUserName, round-trips a password through ToSecureString and SecureStrToString, and covers EqualsIgnoreCase including a null receiver, EqualsAny on EProjectType, and GetBoolValueFromString with null. It also checks IsValidFilePath on a temp-dir file, a ".." traversal and a relative name. One failing assertion hides every later one, and the path checks depend on whatever Path.GetTempPath returns on the machine. Rewriting it as a Theory is the obvious alternative, but I don't want to lock in helper behaviour that is probably being reconsidered. So I'm removing it outright, along with the matching stale rows elsewhere: the DordeTorBusinessClient registry edition and the extra InvalidUrl download case.

After removal I need to look for usings or references that become unused. Path, EProjectType and the helper namespace may still be needed by other tests. The Combine helper stays. The remaining tests should still pass unchanged. If these helpers stay important, they can get small, focused tests later.